Reading `IrigMessages` on a sub-TDC hands back the live internal queue, so the listener keeps changing it after the caller has it. Callers should get a stable snapshot that stays as it was, and the existing vTDC test should guard against a regression.

The getter returns `_irigMessages` itself from inside the lock. Once the caller has it, the lock no longer protects it, and the listener task keeps enqueueing into that same object and dequeueing once the count exceeds 120. The fix is to have the getter return a new `Queue<IrigMessage>` built from the internal one while still under the lock. The listener must then enqueue into `_irigMessages` directly rather than through the property, or its writes would go into a throwaway copy. Adding more locking on the caller's side cannot work, because the caller never sees `_lock`.

In `VTdcTests`, I take `tdc.SubTDCs[0].IrigMessages` right after `Initialize`, before any edges are fed in. At the end I assert that this captured queue is still empty. With the live queue, decoded messages would show up in it. The check only means something if sub-TDC 0 actually decodes messages during the run. The existing assertions on `messages[0]` probably cover that, but I should confirm they come from the same queue.